Callers of this static helper class can't get an image shrunk or enlarged to fit a given size without distortion. They also can't draw a label followed by a bold value on one line. Each caller ends up rewriting the same aspect-ratio math and font handling. Shared helpers should scale a copy to fit with proportions kept, and draw "name: value" with a bold value while reporting how much room the line took.

The static helpers in namespace Sample cover some drawing work, but nothing fits an image into a box or composes a mixed-weight text line. For scaling, I take the smaller of the width ratio and the height ratio so the result fits inside the target size on both axes. I cast to float first, because integer division would truncate to zero. Truncating the scaled dimensions can still yield zero for a very thin image, and a Bitmap can't be zero-sized, so I clamp each side to at least 1. I set HighQualityBicubic interpolation and dispose the Graphics. The caller owns the new Bitmap and the source image is left untouched. I return a fresh copy rather than resizing in place because Image has no in-place resize.

For the label line, I measure the name in the given font, then draw the value right after it with a bold Font derived from the original. I create that bold font inside a using block so it is disposed. I return the combined width and the larger of the two heights so callers can lay out the next line. MeasureString adds some padding, which may leave a small gap between name and value; that is acceptable for now. Tests should check that a 200×100 image scaled into 100×100 gives 100×50, that an extreme aspect ratio never produces a zero dimension, and that the returned line size is at least the size of the measured name.